The client code names modules in inconsistent ways. The same module appears under several spellings: Mail and Mailbox, User and UserMigration, Task and TaskManager. Some screens also use a separate core-module enum where others use ModuleType. Because of this, every lookup into ProjectConfig.Core depends on two name sets staying in step by integer value, which is easy to get wrong. I want one module identifier, shared with the shared project, used everywhere in the WPF client, including the grid context menu. Menu behaviour per module must not change.

Today GridContextMenu decides its visibility from ModuleTypeId and the ModuleType property. The defects-and-tasks item is hidden in the task manager module. The add-defect-to-parent item is shown only for defects. If the module is one of the core five and the user holds "Link-Create", each add and remove link target is shown only when projectConfig.Core at that module's index has ModuleSettings.IsVisible set. A switch then hides the module's own target, because a module cannot link to itself. A second switch on (ModuleType)ModuleTypeId turns on application rationalisation for applications, reshapes the defect menu, and turns on the task tags for the task manager.

The problem is in naming, not logic. This file uses ModuleType.Mail, User, Bespoke and TaskManager. Other client files use Mailbox, UserMigration and Task for what look like the same modules, so the enum probably carries aliases. The admin navigation code goes through a different enum, EnumCoreModule, which it casts to int to index the same Core collection. Every one of these casts only works if the separate spellings keep the same integer values. Nothing in the calling code makes that visible.

The plan is to move the client onto the shared ModuleType, imported from RalreLia.Shared.Enum, and rewrite every reference to its member names: Applications, UserMigrations, Devices, Mailboxes, BespokeModule, DeploymentUnits, Defects, Contacts and Tasks. I could instead keep the client enum and add more aliases, or map between the two enums at the boundary. Either option keeps two vocabularies alive, and that is exactly what I want to remove. One enum with one name per module is simpler to read and harder to misuse. The admin module maps to a member named RalreLia in the shared enum. That name is unclear next to the others, but I follow it rather than invent a parallel one.

For this file the edit is mechanical. The task-manager hide check and the Tasks case now use Tasks. The add-defect visibility and the defect case use Defects. The ten link-target visibility lines and the five self-link cases use the new names. The logic, the role check, the ModuleTypeHelper.IsCoreFiveModule guard and the order of the statements all stay as they are. ModuleTypeHelper itself still needs a look, to confirm it checks the same five values under the new enum.

Every place that indexes Core by a cast enum value relies on the shared enum's integers lining up with Core positions. I need to check that each renamed member has the same value as the member it replaces. If the shared enum numbers its members differently, menus would quietly read another module's IsVisible flag and nothing would fail at compile time. The same check covers the base view model, which loads DefectConfig, ContactConfig and TaskConfig from Core for every module. The message-key switch, the admin navigation builder and the create-item switch must all move to the new names together, along with the unused API usings dropped there. The other callers that still use the old names need to be found as well.

A test should pin the integer value of each ModuleType member that indexes Core against the expected Core position. It should also pin the menu outcomes per module. For Tasks, the defects-and-tasks item is collapsed. For Defects, the add-defect item is visible and blueprints and deployment units are collapsed. For Applications, rationalisation is visible. With "Link-Create" in a core module, each module's own add and remove link targets are collapsed while the other visible modules' targets show.